This helper class for the HWP control has accumulated noise that makes it harder to read and review. It is full of single-use temporaries that are assigned once and read once: file-existence flags, control ids, bookmark names routed through an object, a copy of the file-name argument, a running sum. There are stray double semicolons and redundant casts on CharShape. The file should read more plainly, with every method behaving exactly as it does today: same values returned in the same order, same files copied, same bookmarks handled, same fonts applied.

The class wraps the Hancom control, axHwpCtrl, through HWPCONTROLLib parameter sets. Most of it works, but many methods take a detour for simple things. The page-definition reader pulls ten items out of the "PageDef" subset into ss1 through ss10 and then adds them to aa on one crowded line. The bookmark walkers copy cCrt.ctrlid into tx before comparing it with "bokm", and read the bookmark name into an object bookmarkname2 before casting it to string. The directory and file checks store Directory.Exists or File.Exists in direxist, filecheck or boolf and then branch on the flag. Nothing is wrong with these, but they hide what each method does.

I want to inline every temporary that is read exactly once and has no side effect between its assignment and its use. In the page-definition reader I add each ToString() result to aa directly, keeping the order LeftMargin, RightMargin, TopMargin, BottomMargin, HeaderLen, FooterLen, GutterLen, Landscape, PaperWidth, PaperHeight, so callers indexing the list see no difference. In the sum-correction code, rr becomes a direct assignment to returnval[0]. In the file-copy loop, toFILE is only an alias for hwpfile, so I use hwpfile in both the bb path under "bin2\\" and the Copy source under "hdb\\". The loop bound of 200, the break after the first copy and the overwrite flag stay as they are. In the font-group code, kk.ToString() becomes bbb[2].ToString() directly.

Inlining the COM property reads needs a little care. cCrt.ctrlid and pSubSet.Item["Name"] were each read once into a local, so reading them inline makes the same single property access. It does not add a second COM call. The Exists checks run at the same point in the code as before. In the "#ba" bookmark path, File.Exists(bookname) is still evaluated after DeleteCtrl and before Insert, so the order against the document does not move.

The CharShape casts to HWPCONTROLLib.DHwpParameterSet look redundant. I am assuming CharShape is already typed as DHwpParameterSet in the interop assembly; if it is not, dropping the cast will fail to compile. I leave the casts on cCrt.Properties and GetAnchorPos(0) alone, because those are probably typed as object and need them. The two double semicolons, after the GutterLen SetItem and in the "$$" branch, are empty statements, so removing them changes nothing.

A larger rewrite is tempting. The five face-group blocks repeat the same MoveToField, TableCellBlock and CharShape sequence with different kkb indexes, and the three bookmark walkers share a loop. Folding those into helpers would shrink the file, but it changes structure. It would also need a closer look at how each loop restarts after DeleteCtrl, since nextwhile and deleted drive those restarts. I keep to local simplifications only, and each one can be checked by reading it.

No behaviour should change, so a test should confirm that. The page-definition reader should still return ten strings in the same order for a known document. The file-copy loop should still create the first free bin2 slot from the file in hdb. Bookmark insertion and deletion should still act on the same "#ba" and named bookmarks. Cells in each font group should still get the same face names.